The colour-string parser throws when it receives a short value, for example a two- or three-character string that none of the earlier checks handle. It should never crash on a short input. Short strings should fall through to the remaining formats and be handled or rejected cleanly.

The parser checks for the "rgb(", "argb(" and "LG" prefixes by calling value.Substring(0, 4), Substring(0, 5) and Substring(0, 2). Substring throws ArgumentOutOfRangeException when the string is shorter than the requested length. So any value shorter than four characters that reaches the "rgb(" check throws before the parser can consider the other formats. A value of length four reaches the "argb(" test and throws there. The cause is just that each prefix test reads past the end of a short string.

The smallest fix is to put a length guard in front of each Substring comparison, using the same length as the prefix. The && short-circuits, so Substring only runs when it is safe, and the comparisons and branch bodies stay the same. StartsWith with an ignore-case comparison would also work, but I'll keep the existing style. I still need to check whether anything earlier in the method handles null or empty input. Tests should cover empty, one-, three- and four-character inputs, plus well-formed "rgb(", "argb(" and "LG" strings, to confirm that none of these throw on their prefix checks and that well-formed values still parse.